The HUD update code in UIAdapter has local names that mislead readers. In two places the display box name is held in a vague `displayS`. The gem bar's fill fraction is called `gemCount` even though it is a clamped ratio, not a count. The health block also computes a `percent` value that nothing reads. Anyone maintaining the HUD has to stop and work out what these values mean. I want the names to say what the values hold and the dead calculation gone. The HUD should look and behave exactly as it does now.

UIAdapter refreshes the item icon in two near-identical blocks. Each asks `StateDispatcher.usableItemProvider.GetActiveDisplayBoxName()` for a string, stores it in `displayS` and passes it to `itemIcon.SetSprite`. The health section reads `hp` and the max value for "hp" from the attribute provider. It also computes `percent = life / maxLife` and starts it at 1.0f, but the chunk display that follows uses hp counts, and nothing appears to read `percent`. The gem section divides `activeGems` by `ExpForNextLevel()` and clamps the result between 0 and 1. That value, named `gemCount`, becomes the Y scale of `gemCountSprite`. Calling a fraction a "count" invites someone to misuse it as an integer.

The fix is pure renaming and dead-store removal. `displayS` becomes `displayBoxName` in both item blocks so they stay parallel. `gemCount` becomes `gemFill`, which matches the comment describing it as a fill fraction. The `percent` declaration and assignment go. I could fold the two item-icon blocks into one helper, since they duplicate each other. That changes structure, though, and I'd rather keep this edit free of behavioural risk. Consolidation can happen separately. I'm leaving `gemCountSprite` alone because it is a serialized field probably wired in the Unity inspector. Renaming it would break scene references unless I add FormerlySerializedAs, which is out of scope here.

Before deleting `percent`, I need to confirm nothing later in that method reads it. It is a local, so nothing outside the method can. Nothing needs to change alongside this. Behaviour should be identical: the same sprite name reaches SetSprite, the same clamped value reaches localScale, and the hp reads are untouched. If any test applies, it should check that the gem bar's Y scale stays clamped to 0–1 and that the icon shows the active display box sprite. Mostly the check is that the project compiles and the HUD renders as before.